The 24-bit integer readers and peekers give the wrong value for the requested endianness: they treat the first byte as the most significant one. This does not match how the other integer readers behave, so mixed-width formats decode wrongly. Separately, IsValidHex reports real hex strings as invalid and strings with non-hex characters as valid. Both should give correct answers, because callers parse file formats and check user input with them.

ReadInt24, ReadUInt24, PeekInt24 and PeekUInt24 get three bytes from ReadBytes or PeekBytes with the caller's EndianType, then build the result with index[0] as the high byte. The wider readers probably go through BitConverter, which on common platforms treats the last array byte as the most significant. So the 24-bit path reads backwards compared with them for both endian settings. The fix is to make index[2] the high byte and index[0] the low byte in all four methods, and to update the comment to match. The result still fits in 24 bits, at most 16777215, so ReadInt24 still never returns a negative value. I am not adding sign extension here, because that would change a different guarantee.

IsValidHex rejects odd-length strings and then returns whether the regex "[^0-9A-Fa-f]" matches. That regex matches when an invalid character is present, so the result is inverted. Negating the match fixes it. With that fix, an empty string counts as valid, because its length is even and nothing matches.

Callers that came to rely on the old byte order or the inverted hex check need a look, since either change can flip their results. Tests should pin a little-endian read of 01 02 03 to 0x030201, and a big-endian read to whatever ReadBytes produces after it reorders the bytes. They should confirm that FF FF FF reads as 16777215 and not as a negative number, and that a Peek does not move the position. They should also check that "0A1f" is valid hex while "0G" and "ABC" are not.